The RALTAVEL main windows (frmMain for the BP/PE models, frmMainM for the DE models) depend on shared named values that nothing in the RALTAVEL namespace defines yet. These cover the work mode, drawing tool, edited field, restart type, rain/fog mode, communication selection and communication state. Until they exist with the numbers the windows already store and compare, the program does not build, and Program.Main cannot open either window. The values must match exactly, including the Ethernet scan state shared with Program.Radar_Action_Code, so that saved settings and the device exchanges are read correctly.

This file currently holds only the Draretra enums, ending with TimeOut. The RALTAVEL forms probably refer to names such as WorkMode, ToolType, FieldType and CommunictionMode in their own namespace, so they have nothing to bind to. I will add a RALTAVEL namespace here rather than reuse the Draretra types, because the numbering differs: ToolType starts at 2, Tools.移动 is 5, and the send_str values are 19 and 28. I will keep each member to the values the windows actually use and not invent a full table.

WorkMode needs two forms. The enum gives readable names. A static class of int constants (_HEAD_TAIL = 1, _ALONG_LINE = 2) lets code compare ps.WorkMode directly without a cast, which is probably how several call sites are written. RainFogMode is easy to misread, because 1 means normal environment, which GetConfiguration shows as "off". I will note that in the comment so nobody flips it.

The subtle case is CommunictionMode. Its Ethernet scan member must equal Program.Radar_Action_Code.RADAR_VIEW_DATA (23), since frmMainM's receive loop treats that as an idle case while the UDP scan runs. I will derive it from that code instead of writing 23 again, so the two cannot drift apart. The other states must not collide with the Radar_Action_Code values that share iCommunictionMode. That rules out 4, 17, 18, 21, 22 and 24, so the unused states take 25 to 27, and the disconnect takes 100. 串口正常通讯 = 2 and 开始扫描 = 3 match RADAR_TOBE_FREE and RADAR_READ_NET. That overlap is probably intended for 2, the idle mode, but 3 is worth a look in InitTools. A startup test should pin down that a DE model number opens frmMainM and that its geometry replaces the BP/PE defaults, which requires the whole form to compile against these values.